The UDP messages sent to the remote side use bare numbers as their codes. 106 is the move request, 109 is the copy request and 88 asks for a directory to be imported and refreshed. These numbers appear in many places across the client: delete, restore, rename, move dialogs, copy/paste and batch import. Nobody reading `SendKey(106, ...)` can tell what it means without hunting for comments, and a typo would go unnoticed. The call sites should say which operation they request by name. The values on the wire must stay exactly the same so the receiver keeps working.

Right now every call to `SendKey` on `diskdatatable` or `disktree` passes a literal code. In this file that is 106 for the delete path, the two-step rename swap and the batch move, and 88 for the import/refresh of a selected tree node. The sibling files use the same 106 and 88, plus 109 for copy. Some sites write `(byte)106`, others just `106`. The only clue to what a number means is the nearby comments, such as "Message 106 carries source;target" and "Sends code 88 with path;user id;0". The meaning is scattered and repeated, and it is easy to get wrong.

I'll use the named members of `NetType`, cast to byte: `MoveFile`, `CopyFile` and `RefreshTree`. I'm assuming that enum is the right home for these codes. I still need to confirm that its values really are 106, 109 and 88, because a mismatch would quietly send the wrong request. A set of private constants in each form would also work, but that just spreads the duplication around. One shared enum keeps sender and receiver in agreement. The explicit `(byte)` cast matches the parameter type that the `(byte)106` call sites already imply. That keeps overload resolution the same as before.

Nothing else about behaviour should move. The payload strings, the 500 ms and 1000 ms sleeps, the "删除成功" message and the order of the two swap messages all stay as they are. Empty strings are still sent in the same places. In the user-control delete, 106 goes out even when `ptl` is empty, while this file's delete path only sends when `str` is non-empty. Both stay that way. The same replacement has to happen in the other forms and user controls that send 106, 109 and 88, so no literal is left behind. After that I'll search the project for remaining `SendKey(` calls that take numbers, probably including other codes I'm not touching now.

A test should pin down the bytes: the first byte that `SendKey` produces for `NetType.MoveFile`, `NetType.CopyFile` and `NetType.RefreshTree` should equal 106, 109 and 88. A cheap assertion on the enum values themselves would catch any later renumbering.